Several test files each keep their own private copy of the "log in again" step. That step clears the current scene and drives the game back through the intro to the lobby, and one test even inlines it in a finally block. The copies can drift apart. The step should live once, on the shared test session helper, so every test that needs a fresh login uses the same one.

In this test file, LoginAgain is a private static helper. It sets SceneManager.CurrScene to an empty string and then calls GameSession.ToLobby. The mission-completion test and the pay-back test both rely on it to make the lobby show what it opens at login. Another test file has an identical private helper, and a third sets the scene and calls ToLobby directly inside a finally. The behaviour is the same everywhere. Only the wording of the doc comments and the namespace qualification of SceneManager differ, so the duplication is easy to let diverge later, for instance if a fresh login ever needs another reset.

I'm moving the two statements into a public static LoginAgain on GameSession, next to ToLobby, because every caller already goes through GameSession. Then I delete the private copy here and point both tests at GameSession.LoginAgain. The other files change the same way. Keeping a local wrapper that forwards to the shared one would still leave duplication, so I'm not doing that. The behaviour has to stay exactly the same, so the existing assertions on the completion dialog text and on the pay-back dialog after login should keep passing without edits.